On the sales receipt entry form, the "YAZDIR - KAYDET" (print and save) button and the cancel button are not wired to anything useful. A user cannot save a receipt and print it in one step. They also cannot throw away a receipt they started. The invoice entry form already handles both, so the two screens behave differently.

Print-and-save should run the same checks and the same save as the plain save button. It should then show the print dialog and a preview in the receipt's print layout, and return to the list. Cancel should ask twice, then remove that document number's header, lines and receipt ledger rows.

Today all the saving work sits inside `KAYDET_Click`. It first checks that `BBelgeNo`, `BCariKodu`, `BYekün` and `BÖdeme` are filled, and on a failed check it shows a message and exits. It then writes the header to SFISB, the stock movements to FIS_STOK, and the account debit to FIS_CARI, plus payment rows for cash or card. At the end it closes and reopens `SFisListe` and closes the form. Print-and-save needs exactly this save, but it must not leave the screen before the preview has run.

The shortcut would be to call `KAYDET_Click` from the new button's handler, but that fails in two ways. The handler closes the form and reshows the list at its end. It also returns nothing, so the caller cannot tell a refused check from a real save. I'll move the checks and writes into a function that returns False wherever it now does `Exit Sub` and True after the last FIS_CARI write. Navigation stays in the click handlers. `KAYDET_Click` becomes: save, and if that worked, close and reshow the list and close the form. Both buttons then share one validation path, so no message or rule can drift apart.

The print-and-save handler follows the invoice form's preview. It sets `PrintPreviewDialog1.Document` to `PrintDocument1` and copies its printer settings into `PrintDialog1`. It sets the zoom to 1 and shows the maximized preview only if the print dialog returns OK. The receipt is already saved by that point. So cancelling the print dialog should still return to the list rather than leave a saved receipt open for editing or a second save. If the save is refused, nothing is previewed and the form stays open.

Cancel asks "Belge İPTAL edilsin mi?" and then a second confirmation; a No at either step stops. On one connection it deletes from SFISB by `BBelgeNo`, from SFISH by `HBelgeNo`, and from FIS_CARI where `BelgeNo` matches and `BelgeTürü='SFiS'`, all with the number parameterised. It then shows the list and closes. The lines of an unsaved receipt are already in SFISH, so cancel removes them too. I still need to check whether FIS_STOK rows written by an earlier save should also go, and how the invoice form treats its stock rows.

The edit form changes alongside this one. `SFisDegistir` gets its own save, which updates the payment type and descriptions and rewrites the SFiS ledger rows under a fresh FişNo. Its line-add path now inserts a FIS_STOK movement when the button reads "+ EKLE", instead of an update that would match nothing. Those rows have to look like the ones this form's save writes, so I shouldn't alter the FIS_STOK or FIS_CARI columns here.

Tests should cover three things. First, print-and-save on a receipt with two lines and payment "CARİ HESABA" should pass `PrintDocument1` to the preview. By the time the preview opens, it should already have stored a total of 145.4 in SFISB, 6 units out in FIS_STOK and a 145.4 debit for C001. It should also draw ink where the receipt print layout puts the document number and the first line's name. Afterwards the form should be disposed and the list should show one record. Second, with no payment type, the "Dikkat.Ödeme Şekli boş olamaz." message should appear, SFISB should stay empty and the form should stay open.